In the cockpit view, the HUD horizon line hardly moves when the helicopter banks. It should take on the helicopter's roll, opposite-signed, so that it shows the bank to the pilot. Its angle should not depend on frame rate.

When the helicopter has not crashed and the player's z euler angle is non-zero, the HUD line sets its own z angle to the negated player roll multiplied by Time.deltaTime and divided by 100. At normal frame rates that leaves a tiny fraction of a degree, so the line barely tilts. Because the value is scaled by deltaTime, the angle also changes with frame rate. This is an absolute assignment, not an accumulating rotation, so the deltaTime factor has no purpose here. The fix is to assign the negated roll directly. The x and y components stay read from the current transform, as they are now.

The non-zero guard stays as it is. A level helicopter leaves the line at its last angle, and that need not match the wanted angle. Negating an angle of, say, 350° gives -350°. Unity accepts that and stores it as an equivalent angle. A test should therefore compare the two using DeltaAngle: bank the helicopter by more than a couple of degrees in the cockpit view, then check that the line's angle equals minus the bank. The comment should also be updated.